At the counter sale with cash register, the invoice-or-receipt data sheet opens with whatever display behaviour ShowForm applies by default. The document-recording screen's finalising dialog uses an explicit setting instead. Both checkout dialogs should open the same, predictable way, so the cashier sees consistent behaviour before payment is recorded.

Today the handler leaves early when the grid has no rows. It then builds frm_k_PultosEladasPenztargeppel_SzamlaVagyBlokk_Adatlap, copies the payable amount and currency into its label, and calls ShowForm with only the form, tooltip, owner and sender. Everything after that, starting with Dolgozom(Me, True), runs only when the result is OK. The trailing parameters of ShowForm therefore take their defaults, and I should check what those defaults actually are. In frm_M_UjBizonylatRogzitese the equivalent call now passes True, False explicitly, and the new completion form passes True, True for its archiving sheet. So the intent is to state these options at each call site rather than inherit them.

I will pass True, False here and keep sender as the anchor control. The OK check and the flow after it stay exactly as they are. A test should confirm two things: the dialog still returns OK so the sale can be posted, and Cancel still leaves the sale untouched.